Responses from the Rosreestr EGRN statement service (info type Rr2Zpv122) are not handled well by input message processing. The response's own fields (request number, state code, state parameters) need to be saved. The real payload is a zip attachment of XML extracts, and its objects, parameters, rights and right holders need to reach the EGRN tables. One bad extract in the archive must not stop the others from loading or fail the run. This matters because the statement data is otherwise left unread in the transport store, and a whole response can be lost to a single malformed file.

The format handler tests run the `input-message-processing` command on a response saved through `SaveResponseAsync`, then query the target table. Each supported format is one `InlineData` row: content, info type, a SQL expression and its expected text. Those rows cover FNS and MVD responses. `SaveResponseAsync` takes only the primary content and builds a `Smev3SaveInputResponse` with no attachments, so the harness has no way to express a response whose real data arrives as a file.

The EGRN response has two parts. The header, with `requestNumber`, `State/code` and `StateParameter` key/value pairs, fits the existing theory, so I add one row for `Rr2Zpv122`. It expects `rr_egrn_statement_resp` to hold the request number and state code. The state parameters are stored as XML, which the test reads with xpath over `/StateParameters/Parameter[@key="k"]`. That pins down the stored shape, not just that something was written.

The attachment part does not fit a one-value row, so it gets its own fact. I extend `SaveResponseAsync` with a `params Smev3SaveAttachment[]` argument and pass it on as `Attachments`. A params array leaves every existing call unchanged; those calls now pass an empty list where before nothing was set. I should check that the transport save treats an empty list the same as before. The test builds the zip in memory with `ZipArchive` in create mode and leaveOpen set, so the `MemoryStream` is still readable after the archive is disposed and flushed. Each entry's `StreamWriter` is disposed before the next entry is created, which create mode requires.

The archive holds two entries. The first is a small made-up `extract_about_property_build`. The second is a `extract_base_params_build` with only a status and no cadastral number, so loading it should fail. The expected behaviour is that this failure is skipped: the command still returns 0 and the good extract is saved. That rule is the main edge case. If any extract error aborted the whole response, the data from the other files in the same attachment would be thrown away.

The assertions fix the mapping I care about:
- `registration_number` from the extract's statement details lands on `rr_egrn_statement_resp`, tying the extract back to its response.
- `egrn_object` gets extract type 1 for the building extract, with the cadastral number split into `77:01:0001001` and `10`.
- The `egrn_object_app` parameters are area 120.5, purpose by its value "Living", floors 3, the registration date as a date, and status "actual". The comparison leaves out `cad_num` and `area_unit` so it stays stable on those.
- The right row carries number N-1 and the share 1/4 as "4" and "1/4", joined to a holder named "Ivanov Ivan".

The string_agg with coalesce across the typed value columns and `trim_scale` lets one ordered string check every parameter whatever column it sits in.

The loader, the XML types and the tables live elsewhere. Here I only need the test to reach them through the command, the same way a real response does. I should confirm that the `Rr2Zpv122` info type is wired to the new handler, and that the test database has the `egrn_*` tables and the `rr_egrn_statement_resp` columns the queries use.